When a news item or alert is about a building, the player cannot jump to that building from it. Buildings should be able to act as the source of such news, so that choosing the news brings the camera to the building and selects it. This matters because otherwise players have to hunt across the map for the building a message is about.

Right now a Building is a GameMB with an Id, a model, a Field (its grid position from the transform) and a Center computed from BuildingModel.size. It has no way to be the source of a news or monitor entry, and nothing on it says how to show it when that entry is clicked. The monitors in Rendania.Services.Monitors work against an IBroadcaster, so the cleanest path is for Building to implement that interface. Its Broadcast then calls GameInputService.Focus(this, true), which focuses and picks the building. I prefer that to building a camera move by hand in every monitor. I also expose a public Size that passes BuildingModel.size through, since focusing or framing probably needs the footprint next to Field.

Other pieces have to come along. The input service gains an OnFocusRequested subject carrying a Vector2Int, and its Focus overload for buildings still needs a look. The building factory leaves Rendania.Buildings.Placing for the Buildings namespace, so every file that imported Placing drops that using. The new blight hook is an effect hook that fires per amount buildings with enough active cysts, not a monitor that hands buildings along as news. A test should check that Broadcast on a placed building asks for focus on that building, with the pick flag set.